With the unit set to imperial, the work width on the home screen card loses its decimals. A width of 20.505 ft does not show as "20.505". Opening the picker from that field and confirming without any change then saves the shortened number back into the implement setting. The card should show the full width, and confirming the picker should leave the stored width as it was.

NumericalEditText formats the text once, in the Value setter, using the current NumberOfDigitsAfterPoint. NumberOfDigitsAfterPoint is a plain auto-property, and the Value getter parses the text back. So if a caller sets Value before it sets the digit count, the text keeps the format from the old count and never updates. The card probably does this in that order, and with the digit count still at 0 the feet value is shown with no decimals. The picker then works from that text, so confirming it writes the shortened value back.

Reordering the assignments at each call site is fragile, and every new caller could get it wrong again. I would rather have the control remember the value it was last given. When the digit count changes, it formats that value again, but only if the text is still exactly the formatting of that value. That way, text the user has typed differently from that formatting is never overwritten. Blank text is also left alone, since it does not match the formatting of the default zero.

The test switches to imperial and sets the width to 20.505 ft in metres. It then checks that the card reads "20.505", and that choosing in the picker without a change keeps the width at 20.505 ft to three places. Afterwards it restores the unit and width settings.